When a district changes hands, the conquest code clears the reforms still under way there and keeps the finished ones. The arsenal reform (progression_DevelopperArsenal) escapes this: a half-done arsenal survives both the full policy reset and the clearing of unfinished policies. Each reset then broadcasts the same stale value to the other players. Magistrate training (progression_FormationMagistrats) is skipped by both resets in the same way. Both should behave like the other reforms: zeroed by the full reset, and dropped by the partial reset unless completed.

ProvinceSpots has two reset paths. The first sets every progression field to 0. The second, UnsetAllNonCompletedPolicies, zeroes a field only when it is below 100, so finished reforms stay. After the resets, the values are sent to the other clients, and the RPC list already includes Setprogression_DevelopperArsenal. But neither reset touches progression_DevelopperArsenal, so a taken district keeps its partial arsenal progress, and every client is resynced to a value that should have been cleared. The comment next to that RPC records the gap. progression_FormationMagistrats is missing from both resets in the same way.

The fix that fits the code is to give both fields the same treatment as their neighbours. In the full reset they go to 0. In the partial reset they get the same below-100 guard. I'm not adding a separate cleanup or special-casing the conquest caller, because the conquests already rely on UnsetAllNonCompletedPolicies. Once the arsenal is reset, the comment on its RPC is no longer true, so it goes. I place each field next to the related policies so the lists stay readable. I still need to check whether progression_FormationMagistrats is part of the broadcast at all. If it isn't, it belongs with the five policies the existing comment already marks as reset locally but never sent. I'm leaving that separate broadcast gap alone here.

The edge case is the bound. A value of exactly 100 counts as completed and must survive the partial reset, while 99 or less drops to 0. A test should create a spot, set progression_DevelopperArsenal to 40 and progression_Arsenal2 to 100, and call UnsetAllNonCompletedPolicies. It should then assert that the arsenal is 0 and Arsenal2 is still 100, so the completed-reform rule stays pinned down too.